When another player's character walks into a sound zone, town sound zone or fog-disable zone, the local player's ambience or fog switches as if they had entered it themselves. Only our own character should trigger these zones. The "no session" role is also spelled inconsistently across the mod and needs one name.

Right now `OnTriggerEnter` and `OnTriggerExit` on `SoundZoneCollider`, `TownSoundZone` and `VerticalFogDisableZone` react to any collider. The copies we spawn for other players have colliders, so a copy crossing a zone changes the local ambience and fog. I'll add one Harmony prefix that targets all six methods through `TargetMethods`, instead of writing a patch per type. It skips the original when `PlayerSync.IsAvatarTransform` says the collider belongs to a copy, which is the same test the other copy patches use. Enter and exit are filtered the same way, so a zone's state can't be left half-set. A null `other` is passed on as a null transform. I still need to check that `IsAvatarTransform` handles null, and that it returns false outside a session, because the prefix doesn't check the role.

Separately, the no-session role goes by several names (`Role.Singleplayer` in the exception finalizer, `Alone` and `Off` elsewhere). I'll settle on `CoopRole.None` everywhere. Tests should pin that a copy entering or leaving a zone doesn't change the local sound or fog, that our own character still does, and that singleplayer behaves as before.